When the scene is run repeatedly within the same process, for example across several test runs, hand states, the pending Matlab message, simulation flags, node selection/gaze and the selection mode carry over from the previous run. Each run should start from a clean default state so results don't depend on earlier runs.

Right now the setup enters the project folder and resets only CompositionEngine.currentScene to START before building a Host and the scene. The comment already states the intent: a fresh process would start the state machine afresh. But it isn't only currentScene that is static. handStateSelection and handStateNav, MatlabMsg, LoadSimulation.waitingForNodeSelection, GraphModel.SimulationRunning and MatlabColors, GraphMLView.CurrentNodeSelected and CurrentNodeGaze, and Selection.currentStatus probably all survive between runs in one process. A second run could then begin with a node still selected or a simulation marked running, and its output would differ from the first.

I'm resetting these alongside currentScene, to the values a new process would presumably start with: the DEFAULT hand states, an empty message, false flags, -1 for no node, and NAVIGATION. That keeps the reset in one place rather than adding reset methods to every class. The catch is that I need to check each default against its field initializer, and any new static state will have to be added here as well. A test should run the scene twice in one process and check that the output is the same both times.